The shared collection helpers have no convenient way to work with nullable value types. A nullable struct can't be transformed and passed on in the same lowercase, chainable style the rest of these helpers use, and a sequence of nullables can't be reduced to only its present values. Finding the greatest or least item of a possibly empty sequence currently means an exception or a guard at every call site. Ordering in either direction and removing duplicates should also read as one short call, so calling code stays uniform and compact.

This static extension class already offers `flatMap<T>` over a plain `IEnumerable<T>`, which wraps each item in a one-element array and flattens it back. Nothing here handles `T?` for value types. LINQ's `Max` and `Min` on non-nullable structs throw on an empty sequence, so callers have to check emptiness themselves. I want helpers that return `null` in that case. They should compare through `IComparable<T>` with strict `>` and `<`, so on ties the first item seen wins. That tie rule and the empty case are what the tests should pin down.

For transforming a nullable, I need two forms. `map` needs `R : struct` so that `R?` really means `Nullable<R>`. Without that constraint, `R?` on an unconstrained generic would not make the result nullable for value types. For results of any type, `map2` returns a sequence of zero or one item. A new `flatMap` overload over `IEnumerable<T?>` drops the nulls and unwraps the rest. It sits beside the existing `flatMap<T>`, which also accepts `IEnumerable<int?>` with `T = int?`. Overload resolution should prefer the more specific `IEnumerable<T?>` form, but a test must confirm that calling `flatMap` on a sequence of nullables yields unwrapped values with nulls removed.

`distinct` and the `sort` overloads just wrap LINQ. The keyless `sort` takes `increasing` with no default, while the keyed one defaults it to true. A call like `sort(x => x.Id)` could not bind to the keyless form either way, since a lambda does not convert to `bool`. The keyless sort relies on the default comparer, so a non-comparable element type fails only when the sequence is enumerated. Existing call sites that guard against empty sequences or filter nulls by hand probably need a look to switch over.